The emulator's screen tests lean on internals and leak state. One test builds a HostScreenField by hand over the raw host context pointer, so it needs unsafe code and breaks if that layout moves. It also sets the host's unknownChar and never puts it back, so later tests may see "?" where they expect "!". The keyboard test reaches "input inhibited" through a chain of local editing keys. The tests should check visible behaviour through the public screen API, restore shared settings, and also check that a padded field starts empty.

Right now AttributeCellsShowTheUnknownChar is marked unsafe. It news up a HostScreenField, calls SetContext with host.pWHContext, offset 336 and length 3, and expects " ? ". That only checks that a field built by hand over the raw context renders an attribute cell. It does not check what a client sees. It also leaves host.unknownChar at "?" for every test that runs after it. I want the check to start from a field the client gets normally. I take the first field from screen.nextEnumField(), which is the SIGNON title, set unknownChar to "?", and press [enter] to reach MENU. MENU has a field attribute at row 3, column 1, and that cell falls inside the title field's span. So from index 159 the title's value should start with "?OPTION ===>". A finally block sets unknownChar back to "!" even if the assert fails. With no pointer left, the unsafe modifier can go.

The keyboard test walks through back tab, new line, home and the arrow keys, then delete, backspace, erase eof and erase input on field 338. It only gets "input inhibited" by typing over a protected cell with [left]x. That ties the test to exact cursor positions and to every editing key's details. I am cutting this down to one direct path. [pf3] probably leaves the keyboard locked until [enter], so typing "x" should throw "input inhibited", and [enter] clears it. After that the existing checks run as before: the "parameter error" on [bogus], the final [enter], and the MAIN MENU assertion. The price is that the editing keys lose this coverage, so I should check whether other tests still exercise them.

In the padding test I also assert that field 338 is "" before "AB" is typed. That pins down that padding mode reports an empty value and not a string of pad characters.